The CAE imprint tool's options group declares its tolerance input and its face, edge and beam-or-curve imprint check boxes, but nothing builds them. The tool's options panel therefore has no controls to show or bind. The group needs to build them so the panel shows a tolerance field and the three imprint toggles.

The nested CaeImprintToolOptionsGroup holds readonly fields: toleranceInput plus faceImprintCheckBox, edgeImprintCheckBox and beamOrCurveImprintCheckBox. It exposes them through properties such as ToleranceInput, but it has no constructor that assigns them. Readonly fields can only be set there or in their field initializers, so a constructor is the place. It takes the panel and an IHasIsActive handler, in the same shape as the other option groups being filled in now, like FacetsExtendSelectionOptionsGroup and FixAlignFacesOptionsPanelGroup. The tolerance is a Length value, added through CreateTextInput at row 0 with Resources.FindFixToleranceLabel. The check boxes come from CreateCheckBox using the command names CaeImprintFace, CaeImprintEdge and CaeImprintBeamOrCurve, and are then added to SubItems in that order.

Those command names must match the commands the handler registers and binds. I still need to confirm that elsewhere, because a wrong name probably leaves the box unwired. A test should build the group and check three things: ToleranceInput is not null and uses the Length value type, SubItems holds the tolerance input followed by the three check boxes in order, and each check box is tied to its named command.